Several failure cases of the download and zip jobs are not reliably reported. When every write to the target fails, as on a full disk, a download should end in IOError rather than spinning or claiming success. A download into a folder that does not exist should end in NoJob. A backup or update of a program folder that lacks the program's exe should end in IOError, create no backup zip and leave the folder's files untouched. A failed zip should also not remove the exe. Users rely on these end states to know that nothing was saved or changed.

The download tests already cover a port where nothing listens. The zip tests already check that a failing exe ends in IOError and writes the "fileval kapcsolatos hiba" line to the log. What no test checks is how a download behaves when its writes fail, or when its target folder is missing. In the worker, the result of WriteData is ignored, so a write that does nothing still counts as downloaded. I am making a failed write shrink the block back to writeStart and throw an IOException. The manager then has to decrement ActiveThread when it replaces a finished, NoJob or IOError thread, or the job never settles. When the target file cannot be created, the size becomes 0 so there is nothing to fetch. The requests also change from a chunked POST to a plain GET, and the test server now answers non-GET requests with 405 so it behaves like a static file server.

For the full-disk case I write to /dev/full, which accepts no data. I use a single thread so that every thread fails in the same pass, rather than some threads being replaced while others still run. The assertion is only that the state settles on IOError once it leaves Waiting and Downloading. The missing-folder case uses a path under a "missing" directory and expects NoJob with five threads.

On the zip side I add a check to the existing failure test that Prog.exe still exists afterwards. A new test deletes the exe and then runs a backup and an update against the folder. The backup must end in IOError and leave no *.zip in Root. The update must end in IOError, and data.txt must still read "old". I still need to look at whether the zip and unzip code already checks for the exe before touching anything. If it does not, that check probably has to come first, so that a half-made zip or partly overwritten files are never left behind.